The PBX-manager screens tag their UI with test IDs that are inconsistent. The staff list uses generic names shared with other flows. The diagnostics root has no proper ID of its own. Other panes use names that don't follow a common scheme. UI tests and automation need stable, unambiguous identifiers that follow a single naming convention per screen.

Right now the staff list pane tags its root with PhoneUiElement.StaffList and its add button with PhoneUiElement.StaffAdd. Those names have no PBX-manager prefix, so they probably collide or get confused with the other staff UI. The other manager panes have similar problems. DiagScreenPane computes its root ID as ManagePbx + 1, which silently depends on enum ordering. Its "this phone" row reuses PbxCallHelp. Device IDs mix prefixes, for example PmNewPassword and PmRevoke next to PmDevice*, and PmDeviceScreen next to PmDiag*.

My plan is to rename these to the Pm-prefixed names that live in the PhoneUiElement enum: PmStaffList, PmStaffAdd, PmDiagView, PmDeviceView, PmStaffRename and so on. I won't add string literals at the call sites, so every ID still comes from one place. Some of these enum members are probably new and still need to be added to the enum. I also need to check whether any old members are still referenced elsewhere, especially in UI test selectors. Tests should assert that each manager screen exposes its new ID. They should also check that no two elements across the screens share the same one.